On the WinCE views, the property control and the description box come up with the wrong position and size. Layout depends only on values pulled from the resources file. The two controls should fill a fixed 640-wide screen the same way on every view, whatever the resource bundle holds.

Right now the designer code in this view sets up propertyControl and descriptionBox. It calls resources.ApplyResources for each one, then sets Name, SelectedSectionIndex, MarginThickness, TextFont and similar properties. Location and Size are never set in code, so the layout rests entirely on whatever the .resx supplies. Those resource values are probably missing or wrong on the device, which leaves the controls badly placed. I plan to put explicit Location and Size right after each ApplyResources call, so they override anything the resource sets. The property control goes at (5, 45) with size 630×325. The description box goes at (5, 375) with size 630×60, which leaves a 5-pixel gap below the property control. I'd rather not edit the resx files, because the code-level values are easier to keep consistent across views.

The twin settings view in another file needs identical numbers, and the results views get the same treatment for their panels, grids and pairs. A test should check that after InitializeComponent each control's Bounds match these values. It should also check that the description box does not overlap the property control.